With word wrap on, a line that breaks back to an earlier space gets the wrong stored width, so right and center alignment push that line out of place. GetStringWidth also ignores the character distance multiplier, so measured widths disagree with where glyphs are actually laid out.

When word wrap backs up to the last space, the loop that drops the overflowing quads subtracts `text_quads[i].Size.x` from `line_len`. That is the glyph's quad width, not how far the pen moved. The pen moved by the advance times `_Size` times `_CharDistanceMultiplyer`. The space that the wrap now breaks on also stays counted in `line_len`. So the width inserted into `line_widths` is off, and alignment uses it. I subtract each dropped glyph's real advance instead. I find the character through `current_line[char_id - next_char_index + i]`, since quad index `i` and the line's character index differ by that offset. I also subtract `SpaceDistance` once, for the trailing space.

`GetStringWidth` has a matching gap. Its default case adds `Advance * _Size` but leaves out `_CharDistanceMultiplyer`, which layout applies. I multiply that in so both agree. Tests should pin two things. First, a right-aligned, word-wrapped "A BC" with different advances, where both lines end at the same x. Second, with the multiplier set to 1.5, `GetStringWidth("AB")` should equal the x of the third glyph in "ABA".